The fallback printer settings window lands in the wrong place on scaled displays. It should sit in the bottom-right corner of the work area, but at DPI scaling above 100% it is offset. Its warning logs also drop the exception message, so failures while loading or saving the printer config cannot be diagnosed. Both need fixing.

The positioning code takes SystemParameters.WorkArea and passes its bottom-right corner through the window's CompositionTarget.TransformFromDevice before it subtracts ActualWidth and ActualHeight. WorkArea already reports device-independent units, the same units as Left and Top, so the conversion is applied twice and the window is pulled up and left whenever scaling is not identity. It also depends on PresentationSource.FromVisual returning a source. That is one reason the code is queued at Background priority, though ActualWidth and ActualHeight still need that queuing. I'll use the WorkArea corner directly and leave a comment saying why no transform is applied. I'm not going to swap in some other DPI lookup. At 100% nothing changes.

The logging calls pass ex.Message to WarnFormat, but the format strings have no placeholder, so the message is dropped silently. The save warning also builds its text by concatenation. I'll give the load warning a {0} placeholder for the message, and the save warning {0}, {1} and {2} placeholders with textPrinterIp.Text, CfgFile and the message as arguments. The sibling settings window and the toast window position themselves the same way, so they get the same correction. Automated tests for window placement are impractical. A manual check at 150% scaling should show the window flush with the work area's bottom-right corner.